In this scene the template trees are built as bare layer-8 boxes with a TreeController. They lack the setup the planet's trees need: the touch tag and the inactive Wood drop their fruit and wood fall from. Cutting or touching a template tree should behave like any other tree.

Right now the loop over "Pine1", "Pine2", "Encine1", "Encine2", "Encine3", "Bush" and "Cherry_tree" builds each tree by hand. It makes the object with a TreeController and a Renderer, sets layer 8 and gives it a 0.6 by 2.5 by 0.6 box. It never tags the tree as a touch element and never gives it a drop_element. A tree controller that goes to drop wood or fruit probably finds nothing to spawn.

The planet scene builds its wild trees the same way, so I'm moving the recipe into one Tree helper in the shared Scenes partial. The helper tags the tree "TouchElement" on layer 8, adds the box, and makes an inactive "Wood" Drop child at path + "/drop_element". It then wires that child into TreeController.drop_element. Both scenes call the helper instead of copying it again, and this loop keeps its box size. A test should check that each template tree has the tag, layer 8 and an inactive drop_element under its own path.